Every stage currently builds its map from the same halls and wave room, so each stage's spawners only ever produce the breeds "1/9". Each stage should instead get its own halls and wave room with its own breeds, so that every kind of monster in the monster tables shows up somewhere across the stages.

The stage map builder creates the spawn room by calling Room with false as its last argument. It also fills the MapGenerator's asset references from RoomKey(i) and SpecialRoomKey(i). Those keys ignore the stage, so stage 0 and stage 5 both load the same "Room"+i and "SpecialRoom…" prefabs. The room registration now keys halls by stage, and for the wave room also the special room, through StageKey. So in this builder I pass _index to RoomKey and SpecialRoomKey. Room's last parameter seems to have become the breeds to spawn rather than a flag. The spawn room has no spawner, so it gets null. I still need to check Room's new signature to make sure null means "no spawner".

The other special rooms stay shared, because SpecialRoomKey only prefixes the key when the index is WaveRoom. That means each stage must register its own halls and wave room under those keys, or loading will fail. A test should load a stage other than 5. The stage tests now default to stage 0. It should check that the map still builds with seven lines and that each special room is placed once.